In SensorChartView, the code that sets up the chart's background image reads two colours from the colour settings into locals named `color` and `color2` and passes them to the gradient setter. Those names say nothing about what each colour does. Anyone reading or changing the setup has to check the argument order of the gradient call to know which colour is which. I want the two colours to be named after their roles in the gradient, and the chart should look exactly as it does now.

Right now the background setup in SensorChartView reads two colours from `colorSettings`. Each goes through `ColorHelper.ToColor`, and both are read from the same section and group, with different keys. The results go into `color` and `color2`. A file name is then built from the startup path plus a configured name. If `ColorHelper.FileMatches` accepts it, the bitmap is loaded, `SetGradient(color, color2)` is called, and the scale percent and scale-to-fit are applied. The keys are looked up through `StringTable.Get` with numeric ids, so the keys say nothing about the colours. The local names are the only hint to what each value means, and `color`/`color2` give none.

The two values are passed into `SetGradient` as its first and second arguments. So I am naming them `startColor` and `endColor` in that order. I considered giving them names based on the settings keys, but the keys are not readable here. Naming by their role in the gradient call is the clearest choice I can actually verify. A wrapper type or helper method would be too much for two locals used once each.

This is a rename and nothing else. Both declarations change, and the single use in `SetGradient` changes to match. The settings reads, the key ids, the argument order, the file-name check and the other background calls all stay exactly as they are, so nothing else needs updating. No new test is needed. If there is a rendering or snapshot check for this view, it should show the same gradient direction as before, which confirms the order was kept.